The server address is hardcoded into this connectivity helper and every web service, so the application can only ever reach one fixed host. The online check and the plain reachability check should target whatever server the application is configured to use, consistent with the other web services.

Right now this class keeps ONLINECHECK_URL as a const string with the full host baked in, and CheckForServerConnection sends a HEAD request, with a 15000 ms timeout, to a literal host. The other web services follow the same pattern with their own const URLs. They should all derive from GeneralWebService.serverUrl. A const cannot depend on that value, so I turn ONLINECHECK_URL into a static expression-bodied property. That way the URL is built on every access, and a server address changed at runtime is picked up without a restart. A static readonly field would freeze the value at type initialisation, which is why I avoid it.

The reachability check passes serverUrl directly to WebRequest.Create. I need to confirm serverUrl has no trailing slash, because the paths get appended with a leading slash. Probably it also needs a sensible default before settings load. A test should check that changing serverUrl changes both the URL the online check uses and the HEAD target.